When a save fails during a flow that goes on afterwards, such as answering Yes to the save prompt before starting a new project, the error is swallowed. The new project replaces the old one and the user never learns their work was not saved. The failure should always be shown, even when the operation continues.

In SavingProcess the catch block calls ExceptionManager.Manage only when canProceedOnError is false, and then sets dialogResponseIsCancel to true. When canProceedOnError is true, the exception is dropped with no message and cancel stays false, so the caller carries on as if the save worked. The save-before-New path is probably one of those callers. The silent loss is the bug. Letting the flow continue after a failed save is a fair choice, as long as the user is told first. So I will call Manage before the branch, on every failure, and keep the cancel logic as it is: proceed when allowed, otherwise report a cancel. The summary comment, which now says the error is swallowed, has to change with it.

A UI test should pin this down. Save As into a folder, delete the folder, mark the project modified, then click New and answer Yes. The dialog that follows should show Lang.err_unableToSaveProject before the flow moves on to the next prompt.